The designer UI no longer compiles against the method definition model. The activity method definition now exposes the bound type as TypeName and the binding XML as Bindings, but the built-in command wizard and the other designer pages still read and write the old ServiceName and BindingsXml members. Built-in command activities need to keep loading their saved command selection and bindings, and keep saving new selections, through the renamed members. The wizard's behaviour should not change: it restores existing bindings only when the stored type resolves, and the factory name stays fixed.

The built-in command wizard does two things with the activity's Method. On load it calls FindBuitInCommand with the stored type name and signature to preselect the category and command. Then, if Type.GetType resolves that stored name, it copies the assembly-qualified name, signature, bindings XML and credential fields into the MethodBinding editor. On save it sets FactoryName to "Default" and copies the command definition's ServiceName and Signature plus the editor's binding and credential values back onto the Method. Every access to the Method's type name and bindings goes through ServiceName and BindingsXml, and the definition type now calls these TypeName and Bindings.

The fix is to switch the Method accesses to the new names and leave everything else alone. The MethodBinding editor still exposes ServiceName and BindingsXml, and so does the built-in command definition (cmdDefinition.ServiceName). Those are separate types, so they keep their names. I could add compatibility aliases on the definition instead, but other designer pages are moving to TypeName and Bindings as well: the web service consumer and listener pages and the property editors for method text and bindings. Aliases would leave two names for the same data. The null check on Type.GetType and the fallback of an empty editor with the command still shown as selected stay exactly as they are. The only thing that changes is which member provides the string.

Serialization of the renamed properties in saved workflows probably needs a look elsewhere, because older definitions stored under the old names must still load. A test should open a built-in command activity whose stored type resolves and check that the category, command and bindings are restored. It should also save a selection and check that TypeName, Signature and Bindings are written, with FactoryName set to "Default".